The tracked-job sync code, including its own comment, talks about a "Tracked" bit, but the status enum only offers Saved. Readers have to guess that "saved" and "tracked" are the same bit. Tracked-job code should be able to refer to the bit by a matching name. Stored and sent values must not change.

Right now `GetSavedRequest` and `GetRemovedRequest` split `pendingChanges` with `HasFlag(TrackedJobStatus.Saved)`. The comment above them already says that HasFlag checks only the Tracked bit, and the surrounding names, such as `SaveTrackedJobsParams` and `RemoveTrackedJobsParams`, are about tracking. The logic is correct. The vocabulary is not. I could rename `Saved` outright, but that enum sits in the shared MobileApi DTO enums. Other code probably refers to `Saved`, so a rename would ripple widely. Instead I'll add an alias with the same value, 1. Serialized values, the `SQLiteJobStatus` integers already on disk, and every HasFlag result stay exactly the same, so no data migration is needed.

Because the alias has the same value, a combined status like Tracked plus Viewed still goes into the save request, and None or Viewed alone still goes into the remove request. Elsewhere, the existing-jobs query tests the Saved mask twice. Changing one of those checks to the new name makes it read Tracked or Saved, which is still equivalent and still redundant, but clearer. I'll also correct the nearby notification comment to say Submitted, since that is the status the code actually sets. A test should pin down that the two enum values are equal, and that a Saved|Viewed job lands in the save request while None and Viewed-only jobs land in the remove request.